The EFD-Contribuições entity classes use English descriptive property names such as OpeningRecord, ClosingRecord, RecordType, MovementIndicator and BlockFLineCount. These names do not map to the SPED layout's record codes and field names, and some records (like the 1010 fields) already follow layout naming. Block F and its registers should follow the layout naming so code can be checked against the official specification.

Right now BlocoF holds RegistroF001 and RegistroF990 as OpeningRecord and ClosingRecord. Each register has RecordType, F001 has MovementIndicator, and F990 has BlockFLineCount. So reading them means translating back to the layout. Bloco1 already mixes styles: Registro1010 uses NUM_PROC_002 and similar next to RecordType. I will rename F to the layout pattern: the block's children take the register code (F001, F990), and fields take the layout field name plus its position (REG_001, IND_MOV_002, QTD_LIN_1_002). A mapping layer or attributes would also work, but it would keep two vocabularies. This is a pure rename. QuantRegistros keeps its rule: 0 when REG_001 is empty, 1 otherwise, summed in BlocoF. F990's stored line count stays independent of BlocoF.QuantRegistros, as its comment says.

Blocks 1, M and 9 get the same treatment. Every writer, reader or mapper that touches these properties has to be updated, and I still need to look for those callers, including any reflection or serialization that depends on property names. A test should check that BlocoF.QuantRegistros is 0 for empty registers and 2 when both REG_001 values are set.